In the side name lists (residents, staff and the others), clicking a kana button in the index does not list that kana row's names, and 全 does not list everyone. Each kana button should show only its row's names, and 全 should show all, so users can find people.

MyNameList forwards the index from MySelectYomi1._MySelectYomi unchanged. That index counts from zero: 0 is 全, 1 is あ, up to 10 for わ. The list managers that handle _MySelectYomi for the resident and staff lists probably count 1 as 全, 2 as あ, and so on to 11 for わ. So every click lands one row off. I could correct this in each manager, but it is simpler to have MyNameList raise Index + 1 in one place and write the meaning in the class summary: 1 全, 2 あ … 11 わ. Every list then gets the same numbering.

The handler in m事業所リスト assumed the zero-based index. It needs Index - 1 to keep working, along with a comment saying why. The other handlers of MyNameList._MySelectYomi still need a look to see which numbering each expects. A test should start the program and open the resident list and the staff list. It should click the kana buttons the way a user does, then check the internal keys in the list, leaving out the tab-prefixed row headers. It should pin down that あ lists only the あ-row names, that another row lists only its own names, and that 全 lists everyone.